The screen dump lists popups from script and tutorial controllers, but popups from AnywherePopupController never get a "[popup]" line. So tests and anyone reading the dump cannot see when such a popup (for example the one under "UI Root/AnywherePopup") is open. It should be listed like the other popups.

Right now the screen text writes the loaded level name. It then builds one sequence from every ScriptPopupController plus every TutorialPopupController, cast to Component, and writes "[popup] " and the transform path for each one. After that it writes every UILabel that has non-empty text. AnywherePopupController objects are not in that sequence, so an anywhere popup only shows up through the labels inside it, and never as a popup in its own right.

The smallest fix is to add FindObjectsOfType<AnywherePopupController>() to the same Concat chain. The popup lines then keep one format, and no separate loop or second kind of popup listing is needed. Because the sequence is typed as Component after the first Cast, the extra Concat should work as long as AnywherePopupController derives from Component, which is probably true for a Unity controller. The test for the web-view close flow should assert that the screen text contains "[popup] UI Root/AnywherePopup" after the webview closes. That pins down both the detection and the path format.